The options chain breaks on strikes that have only a call or only a put. When a row's other side has no contract, the Last Value, Theo Value, Ask Value and Bid Value columns fail while the chain draws, instead of leaving that side blank. These cells should show nothing when there is no contract, just as they already do when a price lacks the relevant field. They should not show zero and should not error. Chains with uneven strikes across calls and puts are common, so this matters.

Each of the four value columns is a ContractCurrencyColumn whose value is the price times ContractSize, for example (c.CurrentPrice?.LastPrice ?? 0)*c.ContractSize. CreateConditional wraps each one with a condition that checks c.CurrentPrice != null and that the matching PriceFields flag is set. The null-conditional covers a missing price but not a missing contract. In the chain, a row pairs a call with a put at one strike, and one side can have no contract at all. So the condition itself dereferences a null c and throws before anything else is decided.

The smallest fix is to make each condition read c?.CurrentPrice != null. A null contract then simply fails the condition. I am putting the guard in the condition rather than in the value selectors because the condition is already where the columns decide that a cell has nothing to show. That is how a missing price avoids showing as zero, and a missing contract should behave the same way. The value lambdas still touch c.ContractSize directly. That is probably fine only if the conditional column skips the value when its condition is false, so I still need to look at CreateConditional to confirm it never evaluates the value first. I will also extend the comment so the empty-side case is documented next to the missing-price case.

Other columns in the chain, such as Updated and the plain price columns, may have the same exposure to a null contract. They need a look, although they presumably go through a path that already tolerates null. A test should open a chain where one strike lacks a call or a put. It should then check that the chain lists its rows without throwing and that the value cells on the empty side come out blank rather than zero.